The invoice query drops records created during the last day of the requested range when the end date is given without a time, because only invoices up to midnight of that day match. Separately, the prepay/settlement path can write a second failure response header into a reply that already holds one, producing malformed XML for the bank. Both should return correct results.

In the invoice lookup, each row's CREATE_TIME is compared to beginDate and endDate after Convert.ToDateTime. A date-only endDate such as "2023-05-10" turns into midnight, so anything created later that day fails the upper bound. I want a date-only end to mean the whole day. So when the parsed endDate has a TimeOfDay of zero, I push the bound to one tick before the next midnight. An endDate that carries an explicit time stays as given. A caller who means exactly midnight loses that precision, but that seems an acceptable trade. The begin bound stays as it is. A test should show an invoice at 15:00 on the end date is included for a date-only end. It should also show that an explicit end time still excludes later records.

In the prepay branch, the final else always appends a failure header built from bOutParam.errMessage, plus a ReceiptNo. By that point sb has probably already been filled on some path, which would leave two headers in one reply. Guarding the else with sb.Length == 0 writes the failure block only when nothing has been written yet. I still need to check which earlier paths fill sb, and a test should confirm that the reply has exactly one header.